The "Graph" window opened from the calculator is not a graph. It shows a two-column table of ME level against the material cost of one run. Reading eleven numbers makes it hard to see how much each extra ME level saves or where the savings level off.

The window should draw the cost of one run as a line across ME levels 0 to 10. Each level should be labelled under the line, and the lowest and highest cost shown beside it. The costs must still follow the same waste rule as today. The drawing should fill the window and follow it when the window is resized.

Today the `Graph` constructor loops over the ME levels and prices every material of the blueprint, skipping the ones the loop's `continue` filters out. Each price is multiplied by `AdjustAmount` for that level and the production skill. The sum goes straight into a new `ListViewItem` in `costList`. That list is docked to fill a 200 by 230 window, with "ME" and "Material Cost" columns. The numbers are right, but nothing visual comes of them, which is the whole complaint.

I will keep the cost computation exactly as it is and only change where the result goes. Each level's sum goes into a `double[11]` field indexed by `me`, one slot per level from 0 to 10. Painting then happens in `OnPaint`, which reads that array. I could use a chart control, but nothing in the project suggests one is available. A line, two axes and a few strings are easy to draw with `Graphics` directly, so I will do that and drop the `ListView` and its setup from `InitializeComponent`.

For layout, I reserve a margin on the left wide enough for the formatted costs, plus some space at the bottom for the level numbers. The plot rectangle comes from `ClientSize`. The levels are spread evenly across its width. Each cost is scaled between the lowest and highest values, so the highest cost sits at the top edge and the lowest at the bottom. The extremes are labelled with the same `{0:N2}` format the list used. The window gets bigger (420 by 260) and a white background. It also gets `ResizeRedraw`, because without it a resize would only repaint the newly exposed strip and leave a stretched, broken line.

One edge case needs care. If every level costs the same, for example when no material's amount changes with ME, then `high - low` is zero and the scaling would divide by zero. In that case I draw the line flat across the middle of the plot. The min/max scan starts from `costs[0]`, so it does not depend on sentinel values. `DrawLines` needs at least two points, and eleven levels always gives it that.

The existing test that reads rows from the list has to change, because there will be no list any more. The new test should pin down that the cost for one run falls as ME rises, so the line drops from left to right. That probably means checking the cost at ME 0 against ME 10, or checking the drawn output, and it should use the same blueprint the current test uses. The test should still check that the costs follow the same waste rule, so the move from table to drawing cannot quietly change the numbers.